Each repaint of a hovered or selected item in this custom control leaks a GDI brush. The brush it starts with is dropped without being released when a new colour is picked. Over long use with lots of hovering and selecting, GDI handles pile up. Painting should release every brush it makes while keeping the same visual result.

In the paint routine, `brush` and `brush1` are first created earlier, probably as `SolidBrush` instances with default colours. When `isMouseEnter` is true, `brush` is reassigned to a new `SolidBrush` using `MouseEnterLightBlueColor`. When `isSelected` is true, `brush1` is reassigned to one using `SelectedColorBlue`. The brushes created first are just overwritten and never disposed. Each one holds a GDI handle until the finalizer runs, so frequent repaints while hovering can leak handles faster than garbage collection frees them.

The smallest fix is to dispose the old brush right before each reassignment, inside the same condition. That means the single-statement `if` for the hover case needs braces. I could restructure the code to pick the colour first and create one brush, but that touches more of the method. Disposing in place keeps the flow as it is. I still need to check that the replacement brushes are disposed later in the method, because this only releases the originals. A test should paint repeatedly in the hovered and selected states and check that the GDI handle count stays flat.